Loading a saved bulletin report builds whatever types the report file names, not just the report's own classes and simple values. A damaged or tampered report file can make the server create objects that have nothing to do with reports. Loading should accept only report data and return false for anything else, and it should also refuse report names that aren't valid. Reports saved today must keep loading as before.

Today `Load` opens `reportPath` as a `FileStream`, runs a plain `BinaryFormatter` over it and casts the result to `BulletinReport`. Any exception is logged under "Load" and the method returns false. The formatter resolves every type name in the stream with no limit, so the file decides what gets built. Switching to a different serializer would break every report already saved. I'll keep `BinaryFormatter` and give it a `SerializationBinder` that resolves each name with `Type.GetType(..., true)`. It allows types from `BulletinReport`'s own assembly, primitives, enums, `string`, `DateTime`, and `List<>` whose arguments pass the same check. Anything else throws a `SerializationException`. Because that happens inside the existing try, it falls into the catch and the method returns false. Unresolvable names also throw and are handled the same way. I'll also call `ReportIOUtils.CheckReportName(sReportName)` at the top of the try, so a bad name is handled the same way too.

There is a risk. `decimal`, arrays, `Dictionary`, `Nullable<T>` and `TimeSpan` are not on the allowed list. If any serialized field in the report types uses them, old files will stop loading. I still need to go through the report classes' fields. Tests should cover three cases: a saved report loads back intact, a stream naming a type from another assembly makes `Load` return false, and an invalid report name returns false.